The texture save and load helpers quietly cover up disk problems. A missing texture file only logs an error and returns null, and saving creates folders on the fly. Missing files or folders should fail loudly, and folder management should belong to document setup.

Right now the save path encodes the texture to PNG and builds folderFullPath from instance.GetPath(documentFolderType) and currentDocumentPath.ToLower(). It calls Directory.CreateDirectory and then File.WriteAllBytes. The non-www branch of the load path checks File.Exists first. If the file is missing, it logs "Texture file not found fullPath = ..." and returns null. Callers then get a null texture with no way to tell why, and the save side creates folder structure as a hidden side effect.

I'm dropping both guards. A missing file will then surface as the exception from File.ReadAllBytes, and writing into a missing folder will throw from File.WriteAllBytes. That is only acceptable if the document folder is guaranteed to exist before any texture is saved. I still need to look at where documents are created or opened and make sure the folder is set up there. I also need to check the callers of the loader: any that test for null must either catch the exception or check that the file exists first. The www branch, which busy-waits on isDone, stays as it is.

Tests should pin down three things. Loading a nonexistent texture throws instead of returning null. Saving into a folder that already exists writes the PNG at the lowercased path. Saving into a folder that was never set up fails.